Two problems come up when saving a top-up (ricarica) fiscal document. First, if the user answers "No" to the payment-save question, the form closes but the save still goes on. Second, the expiry date is always stored, even when the expiry checkbox is unchecked. When the user declines, the save should stop. When no expiry is chosen, no expiry date should be stored.

In the save path, a YesNoCancel prompt asks about ResourceRicariche.saveDocFiscalePagError. Cancel returns false. No calls Close() and then falls through to pagRicarica.impostaDataInizio and the rest of the save, so a form that is closing keeps writing data. I'll return false right after Close() so "No" behaves as a clean abort. I'm keeping Close() instead of treating No like Cancel, because closing the form is still the intended outcome of that choice. I should still check whether the caller does anything when it gets false back from a form that is already closing.

Further down, cp.dataScadenza is set from dataScadDTPicker.Value every time, and dataScadCheckBox is ignored. I'll make it conditional on dataScadCheckBox.Checked and store null otherwise, casting through object, which suggests dataScadenza is object-typed. Whatever reads dataScadenza probably needs a look to confirm it handles null. Tests should cover two things: answering No performs no save and returns false, and an unchecked expiry box stores null while a checked one stores the picker date.